In the Spiculus attack state's startup, the local holding the character is called `thief`, which misdescribes a Spiculus and confuses anyone reading the AI states. The sibling Spiculus and Kolhid attack and combo states have the same problem. The name should plainly say what it holds, with no change in behaviour.

In OnStateStarted, FSMSpiculusAttackState casts GetCallback().GetChar() to CharacterSpiculus and stores it in a local named `thief`. That local picks Stage1Attack for ArmingType.Spear and Stage2Attack for ArmingType.Sword, falls through to a further branch otherwise, and then plays the AIGetPowerfullHit voice. Nothing about a Spiculus is a thief, so the name misleads. I am renaming the local to `character`. It is neutral and fits the same local in FSMKolhidAttackState, FSMSpiculusComboState and FSMKolhidComboState, which I am changing the same way so the four states read alike.

This is a local rename only. The branching, the `as` cast (which still has no null check) and the voice call all stay as they are. The comment above the branches talks about a dagger while the code tests Spear and Sword. It needs a separate look and is not part of this rename. No new test is needed. Existing coverage should still show Spear leading to Stage1Attack and Sword to Stage2Attack, with the voice played.